The character select screen and the other character-creation screens have drifted from the shared button and sound APIs. They still switch on button states that no longer match the common names, such as Cansel, Down and Up. They also call the old sound entry point for their UI effects. The screens need to compile and behave the same against the unified button-state names and the one-shot sound call. Slot selection, the start sound and the tap sound should all work as they do today.

Today CharaSelectEvent plays its UI sounds through SoundManager.PlaySE. It plays 30004 when the selection moves away from an earlier button, 30001 on the start transition, which returns early so the tap sound does not also play, and 30002 as the generic tap sound. Its button handler switches on ButtonEventState.Cansel, Down and Up. Sibling screens use other spellings for the same states. CharaCreateEvent has UP_OUTSIDE, DOWN and UP, CharaCreatePopUpWindow has PRESSED, and PopUpWindowVoice has OnKeyEnter. The states are being consolidated into Cancel, Touch and Select, and the screens are moving to PlayOneShotSE, so this file has to follow. I keep the mapping by meaning: a cancelled touch (Cansel) becomes Cancel and still only clears the highlight, the press (Down) becomes Touch, and the release (Up) becomes Select. Under Select, the check on item_scroll.isScrollMove still sends the release to button_up_outside_event.

I keep the same SE ids (30004, 30001, 30002) instead of switching to named constants like SoundManager.SE_SYS_SELECT1. The pop-up window moves to those constants, but I don't know they match these ids, and keeping the ids keeps the sounds the same. The first-selection guard on prev_button stays as it is. The sibling files change in step. A test should check that a press with the scroll bar moving does not select a slot, that Cancel clears the pressed state, and that the start action plays only its own sound.